When a player starts an ultimate or summoning cast, the cast sound plays with its spatial blend set from the minimum ultimate cast time. That value is a duration, not a 2D/3D mix, so the cast audio sounds wrong. The cast clip should play with the pool's normal spatial settings.

Both cast paths call AudioSourcePool.PlayAtPoint with the same leading arguments. The first path casts the selected spell from SpellPrefabs[CurrentSpellIndex]. The second casts SummoningSpell after zeroing the velocity. Each call also passes the named argument spatialBlend: minUltimateCastTime. That looks like a wrong argument slipped into the wrong slot. minUltimateCastTime is a timing value for the ultimate cast, and spatialBlend is a 0-to-1 mix between 2D and 3D sound, so the two have nothing to do with each other. Depending on the field's value, the cast clip probably comes out fully 3D or clamped oddly, instead of behaving like other pooled sounds.

The simplest fix is to drop the named argument in both places so PlayAtPoint falls back to its default spatial blend. Computing some other blend value here would mean inventing a design decision. Nothing else about the calls changes: position, volume, pitch, the true flag, and the CastUltimateSpell coroutine all stay as they are. minUltimateCastTime probably still has a real use elsewhere, and I should check that its timing role is left alone. A test should check that casting either ultimate passes the pool's default spatial blend rather than the cast-time value.